The FTP service back end gives no way to find out how much disk space each FTP user's home directory takes up. Administrators need a per-user figure, keyed by user name, so they can monitor storage use across all FTP accounts of a service.

The backend class already exposes service methods marked with SvcMethod attributes, and it can list users through GetUserList. Each user's configuration maps to MSFTPVSCUserConfig, which carries the homedir. The remote object m_eblib_RemoteObject offers GetDirectoryDiskUsage, so I don't need to walk directories myself. I'll add one service method that goes through every user, reads the home directory from the mapped config, asks the remote object for its usage, and returns an EDictionary keyed by UserName. I'm tagging it UpdateMode.Recursive, which probably matches the other read-style methods; that still needs a check against the other methods.

The edge cases are a user whose homedir is empty or missing, and duplicate user names, since EDictionary.Add would probably throw on a repeat. I still need to check how GetDirectoryDiskUsage handles a missing path. A test should set up two users with known home directories and confirm that each name maps to the matching usage value. It should also cover a service that has no users and returns an empty dictionary.